Several automation paths in this class misbehave. If the user cancels the folder dialog during the Art69B export, nothing is written, yet "Proceso Completado" still appears. Sending the email results with two or three parameters fails with an index error instead of treating the missing options as "1", as the one-parameter case already does. The SAT login object and the manual XML import form are never released after use. When report generation fails, the temporary QR code row is left behind. These should all behave sensibly so users get accurate feedback and nothing leaks or lingers.

In `PerformLnFull`, the code opens a `FolderBrowserDialog` and reads `SelectedPath`. The file writing sits inside a block that ends with the write of `Art69B.csv`. That block is probably guarded by a check on the path. The success message comes after that block closes, so it runs whether or not anything was written. A cancel leaves the path empty, the writes are skipped, and the user still reads "Proceso Completado". The message belongs inside the block, directly after the last `WriteAllText`. Then it only shows when the files actually exist. I also need to correct the comment above the dialog, which currently describes the wrong behaviour.

For the email branches, both the `CLS_Articulo69BAL` and `CLS_Articulo69B_BAL` paths read `m_ParameterList[1]`, `[2]` and `[3]` as soon as `Count > 1`. With exactly two or three entries, that throws `ArgumentOutOfRangeException`. The exception is caught further out and shown as an error. The else branch already defaults all three options to "1", so defaulting each missing trailing option to "1" is the consistent choice. Index 1 is always present under the `Count > 1` guard. For indexes 2 and 3, I check the count inline per argument. That keeps the existing call shape, and I don't need a separate branch for each count. I could require four parameters and raise a clearer error instead, but that would reject invocations that have an obvious meaning. The comment describing the throw has to be rewritten to describe the defaults.

`loginSAT` is created and used inside the login loop, and it is never disposed. I plan to dispose it right after the loop ends, before the flag/attempt check that throws "No se pudo iniciar sesión en SAT". Before doing that, I need to confirm nothing later in the method still touches `loginSAT`, because disposing it early would break any such use. Likewise, `frmAddImport` is shown modally with `ShowDialog()`. A form shown that way is not disposed when it closes, so I dispose it after the call returns. Both disposals are plain calls on the success path rather than `using` blocks. That keeps the change small, but an exception thrown before the call still skips it.

In the QR report path, `qrService.DeleteQRCode(IdMaeterSat, _Ids)` runs only after `PerformReport` returns normally. If the report throws, the row stays in the database. Wrapping `PerformReport` in try/finally with the delete in the finally block guarantees cleanup. The exception still propagates to the existing catch, which shows the message and stack trace, so user-visible error handling is unchanged. I considered moving the delete into the catch as well, but that would duplicate it, and finally expresses "always" directly. One edge case: if `DeleteQRCode` itself throws inside the finally while a report exception is in flight, the delete's exception replaces the report's. I accept that here.

No other files need to change. `SendEmailResult` keeps the same three-string signature, and callers of these methods see the same interfaces.

Tests should pin down four things. Cancelling the folder dialog produces no message box and no files. Picking a folder writes the files and then shows the message. With two parameters, `SendEmailResult` receives the second parameter followed by "1" twice. With three parameters it receives the given values followed by "1", and with four it passes all three through unchanged. When `PerformReport` throws, `DeleteQRCode` is still called with the same `IdMaeterSat` and `_Ids`, and the error still reaches the catch.